STP performance reports can run forever in two cases. First, a plan with an end date whose first transfer is larger than the holding never finishes: the plan stops, but the date keeps getting sent back to the first transfer date. Second, a frequency code other than the known ones never advances the dates. Both cases should end cleanly. A too-large first transfer should stop the plan with no withdrawals and the full market value. An unknown frequency should be rejected with an error instead of hanging the service.

In GetSTPTransactionData and GetSTPTransactionDataToFund, the first pass records the initial investment on fromDate. After each pass the code decides where the next date goes. When swpDataTable holds exactly one row and tempSIPDataTable has rows, it jumps to startDateCopy. Otherwise it steps forward by the frequency. The trouble is that "one row" holds on more than the opening pass. If the first transfer is too large and the plan stops, no further rows are added. Every later pass that finds a NAV also sees one row and a non-empty tempSIPDataTable, so it resets startDate to startDateCopy again. With an end-date plan there is probably nothing else to break the loop.

The jump should happen only on the pass that made the opening purchase. I'll capture that at the top of each method as openingPurchase, true when swpDataTable is empty on entry, and use it in place of the tempSIPDataTable check. A pass that found no NAV, or any later pass, then steps forward by the frequency. That keeps the original intent of stepping forward while no NAV has been found. The SWP calculation has the same condition and needs the same fix.

For frequency, GetData leaves monthsCount at 0 for any unrecognised code, and CalculateNumberOfInstallment's own comment admits its loop never ends then. I'll throw Bralerio.AppServices.Exception.Exception("Unknown FREQUENCY " + frequency) there, as in the SWP code, and update the summary comments. Tests should pin two things. An end-date monthly plan whose transfer exceeds the holding finishes with WITHDRAWALS 0 and MARKET_VALUE equal to the initial amount. The same parameters with frequency "X" throw.